The series-parallel layout passes one shared context object through placers, label placement, routing helpers and the main layout. That type and its accessors have opaque names, so anyone reading the label placement code cannot tell what it is asking the context for: the layout helper, the per-node data, an edge's descriptor, the edge spacing, or whether a node needs special port handling. I want the context type and the accessors used across the series-parallel code to have descriptive names. Layout results and behaviour must stay exactly the same.

In this file, label placement for a node takes the context as an `FWgj` in `PlaceEdgeLabels`, `PlaceDummyLabels`, `PlaceLabelsAtNode` and `ArrangeLabels`. It calls accessors that say nothing about their purpose. `aWgs()` returns the helper whose `bOI` is applied to each label with `Direction.Down`. `PWg9(node)` decides whether labels anchor at the edge's bend rather than its port. `kWgf()` returns the node-to-`E5MW` mapper. `aWgH(edge)` returns the `SeriesParallelLayoutEdgeDescriptor` whose first or last minimum segment length pushes the anchor out. `sWgB()` returns the spacing used when stacking labels. The comments already explain the behaviour. Only the names make it hard to follow.

My plan is a rename with no change in behaviour. `FWgj` becomes `SeriesParallelLayoutContext`. The accessors become `GetLayoutHelper`, `RequiresPortHandling`, `GetNodeData`, `GetEdgeDescriptor` and `GetMinimumEdgeDistance`. Elsewhere, the same pass covers `vWgp`→`GetGraph`, `TWgI`→`GetEdgeData`, `WWg4`→`GetEdgePoints`, `YW7m`→`GetDecomposition`, `pWgn`→`GetPortAssigner`, `BW75`→`IsAlternativeMode`, `RWgJ`→`CreateNodeShape`, `jWgv`→`SetNodeShape`, `GWgU`→`Cleanup`, `KW78`→`IsOctilinear`, `cW7R`→`GetOctilinearSegmentOffset` and `YW72`→`GetMinimumNodeToEdgeDistance`.

I could wrap the old type in an adapter or add aliases beside the old names. That would leave two vocabularies for the same object and gain nothing, because every caller is internal. A single rename across all callers keeps the code uniform.

There is one thing to verify before I settle on the names. `sWgB()` here and `cW77()` in `AWWb` both end up as `GetMinimumEdgeDistance`. If they are separate members today, I need to confirm they return the same value before merging them under one name. If they differ, collapsing them would quietly change label spacing or channel routing, and one of them needs a different name instead.

Something similar applies to `RequiresPortHandling`. It becomes both the instance check on a `Node` (was `PWg9`) and the static check on a `SeriesParallelLayoutPortAssigner` (was `KWgc`). The parameter types differ, so overload resolution stays unambiguous. I will still check that no call site passes something that could bind to the other overload.

The rest of the work is mechanical. Every file that names `FWgj` or calls these accessors has to change with it. That includes the `SeriesParallelPlacer` signatures and `AssignPorts`, `PlaceAdjacent`, the layout's `aW2p`, `RemoveHelperNodes` and `LayoutDecomposition`, and `AWWb` with its `lNGy`. It probably also includes other stages that receive the context, such as the non-series-parallel routing and labeling stages. In `AWWb` the field and constructor parameter holding the context are called `direction`. That name is misleading, but I can leave it for now. The project has to compile with no remaining reference to the old names, and that is the main check that nothing was missed.

For testing, the goal is to show that output does not change. I would run the series-parallel layout on a few graphs and compare node positions, port locations, bends and label boxes before and after the rename. The cases should cover edge labels at source and target, dummy-node labels, nodes where port handling anchors labels at bends, and octilinear routing. Identical coordinates confirm the rename, and they would also expose any difference between the two spacing accessors that now share a name.